A kicked enemy is knocked down, but nothing checks whether it ever gets back up. If the knockdown never clears, the enemy stays ragdolled for good. The kick test should also confirm that the enemy recovers and is no longer knocked down after a few seconds.

The kick test applies a kick and checks three things: HP drops by Configuration.KickDamage.Value, a DSL_KICK_EVENT chat message goes out for the enemy, and the EnemyRagdollController reports isKnockedDown right away. It stops there. A knockdown that never ends would still pass, and that is the failure players would actually notice. I'll keep a reference to the ragdoll controller, advance time with EngineLoop.Run(5f), and then assert that isKnockedDown is false. Five seconds should be comfortably longer than the knockdown lasts, but I still need to confirm the real recovery timing in the controller so the test isn't flaky near the limit.

The test then spawns a second enemy at 30,0,0 and feeds it a remote kick event. That enemy is separate, so running time first probably doesn't affect it, but I'll check that. While I'm working in the tests, I'm also moving the repeated Moon helper into World so each test class stops keeping its own copy.